The geometry model has to build against the current FlatBuffers runtime, which puts its types under the Google.FlatBuffers namespace. BrepData still points at the old namespace. Until it is updated, the project fails to compile, and no Brep geometry can be written to or read from buffers.

BrepData.ToFlatbuffers takes FlatBuffers.FlatBufferBuilder and returns FlatBuffers.Offset. Those names belong to the older runtime. The sibling model classes (Point3DData, LineData, DimensionLineData, LegendData, NURBSCurveData) are all written against Google.FlatBuffers, so this signature has to move to Google.FlatBuffers.Offset and Google.FlatBuffers.FlatBufferBuilder. I write the qualified names inline rather than adding a using for Google.FlatBuffers. That keeps the one method signature unambiguous and the edit small.

The file imports both Quariro.Net.Model.Geometry.Internal and Quariro.Net.Serialization.Flatbuffers. BrepFaceData probably exists in both, most likely once as the model type and once as the generated table, so an unqualified reference could be ambiguous. I add a using alias that pins BrepFaceData to the Internal type. The serialization logic itself stays as it is, including the empty-Faces behaviour described in the comment. A round-trip test should write and read a BrepData with several faces and with none, and should check that the empty case still leaves the existing Faces untouched.